The device registration code no longer builds against the shared device API. That API's request method now uses `ref` parameters. Its boolean argument, which asks for the authenticated call, also has a different name. Registration still passes that argument by its old name, so the build fails, and with it the Azure IoT Edge and DPS enrollment steps of a plan's cloud registration. The registration calls should compile again and keep their current behaviour. Each call must still send the authenticated request and read status codes and response text the same way.

Every request in the registration class goes through one of two workers. `deviceApi` calls the gateway's `/api/v1/azure-iotedge` endpoint, with a GET to read the edge settings and a second call to push `ProvisioningEdgeConfiguration`. `dpsApiWorker` calls the DPS enrollment endpoints to delete, get, create and post to `attestationmechanism`. Each call is `Execute(task, ref statusCode, ref result, isRegister: true)`. The flag is passed by name, so its name has to match the parameter name in `Execute`.

The shared request method is being unified. Other callers, such as the LED control code and the new firmware-version helper in `Selmeria.Utility`, now call `DeviceApi.Execute` with `ref` status and result and a boolean called `isToken`. A named argument in C# fails to compile if the parameter name changes, even when position and type are the same. That is the whole reason this file breaks. The calls here already use `ref`, so only the argument name is out of date.

I could pass the flag by position, as the control code does. I could also keep an overload that still accepts `isRegister`. I'll rename the named argument to `isToken: true` instead. It keeps the call sites self-describing, which a bare `true` would not. It also avoids keeping two names for the same switch alive in the API. Every call site here passes `true`, so I am not changing which requests carry authentication. I only have to write that intent under the new name.

The rename has to reach all seven calls. That includes the retry path, where a second `DeviceTask` is built for `attestationmechanism` with its own local `_statusCode`. I still need to confirm that whatever type backs `dpsApiWorker` exposes `Execute` with the same `isToken` parameter name. The DPS worker may be a separate class from `DeviceApi`, and if its parameter was not renamed as well, the build fails in a different place. I also need to search the rest of the project for other `isRegister:` call sites. If the semantics of the flag shifted during unification, for example a token being fetched differently for DPS hosts, that is a behaviour question I should check in `Execute` rather than assume.

Tests should cover the result handling around these calls, which must stay as it is:
- The delete-enrollment path still turns a response containing "Enrollment not found" into status 200.
- The create path still turns "Enrollment already exists" into 201.
- The edge-settings GET deserializes `IotEdgeData` only on 200 or 201.
- The attestation calls still pull the symmetric key when the response contains "symmetricKey".

A test should also show that every request from this class goes out with the authenticated flag set. At minimum, the project must build with every `isRegister:` usage gone.